User clipboards (named values kept in the logged-in user's settings) reject any name that contains the list separator '|' or a backslash: setting one throws "Neplatný název schránky". Users and scripts should be able to name a clipboard freely; only an empty name should be refused. A name containing these characters must round-trip exactly: after it is saved, the cache is dropped on logout and the clipboards are reloaded, the same name must return the same value. Removing such a clipboard must also work, as it does for ordinary names.

Today Nastav rejects a name that is empty or contains oddelovac or '\\'. That is because the name is used directly in two places. It is appended to klicSchranek after a backslash to form the settings key for the value. It is also joined with oddelovac into the index stored under klicSchranek itself. A '|' in a name would split into two names when loading reads the list back. A backslash would probably nest the key one level deeper in AvClientUserConfigSingl. So the restriction protects the storage format, not anything the user cares about.

Rather than pick a rarer separator, which would only move the problem, I will encode the name whenever it touches storage and keep the in-memory dictionary keyed by the real name. Uri.EscapeDataString turns both '|' and '\\' into percent sequences, and Uri.UnescapeDataString reverses it. In Nastav I escape the name for the value key and escape each key when building the index. When loading, I split the stored index and read each value under the entry exactly as stored. Then I unescape that entry for the dictionary key. With that, the validation can shrink to the empty-name check, and the class summary should say names are stored encoded. The Select call needs System.Linq. ToArray is already used on dic.Keys, so the import is probably already there.

Names saved before this change were written raw. Loading still reads their values under the raw stored entry, and unescaping is a no-op for most of them. A raw name containing '%' followed by hex digits would decode into a different name, though. Any raw name that escaping alters, such as one with spaces or accented letters, is another concern. After the next Nastav the index is rewritten in escaped form, while its value still sits under the raw key. This needs a look before I rely on it.

A test should set clipboards whose names contain '|', '\\', '%', spaces and non-ASCII letters. It should then call FlushCache and check that each reloads with the identical name and value. It should also check that setting a null value removes the entry from both the dictionary and the index, and that an empty name still throws ArgumentException.